When the waveform navigator's options panel is opened from the waveform buffer toolbar, only the options appear: thumbnail size, capture time visibility and max buffers. The thumbnails those options control are not brought into view, so a user changes thumbnail size or capture-time display and sees nothing respond. Opening the navigator panel should also show the thumbnail viewer as a member of the utility viewport grid, under the "Toolbars.WaveformNavigator.Label" heading. That way the options and the thumbnails they affect are on screen together.

Right now the main window builds a WaveformBufferToolbarViewModel inline, inside the ToolbarTrayViewModel constructor call. It gets the shared OptionsPanel and a WaveformNavigatorOptionsPanelViewModel that wraps thumbnailSize, captureTime and a MaxBuffersViewModel. Because the toolbar is never held in a variable, nothing can react when its panel opens. ThumbnailViewer is already built from the same thumbnailSize and captureTime instances, and there is a ThumbnailViewerMemberBodyViewModel that can wrap it. Nothing, though, puts it into the UtilityViewportGridViewModel when the user opens the navigator.

I'll lift the toolbar into a local, waveformBufferToolbar, and pass that same instance to the tray. I'll build one ThumbnailViewerMemberHeaderViewModel around a body that wraps ThumbnailViewer, using the label key "Toolbars.WaveformNavigator.Label". Then I'll watch IsPanelOpen with AttachMethodUp and call UtilityViewportGridViewModel.Show(navigator) when it turns true. I'll register the subscription with ShouldDispose so it ends with the main window. Closing the panel leaves the member in place, since only the open transition acts. The header is created once, so repeated openings hand Show the same member. Whether Show avoids adding it twice still needs a check, because the test expects exactly one header of that type. The subscription has to live in the main window, not inside the toolbar, because the toolbar has no reference to the utility viewport grid.

The existing test that builds a member body by hand now needs to go through the real path. It should execute ShowPanel on the toolbar and find the single ThumbnailViewerMemberHeaderViewModel among the viewports' MemberHeaders. Then it should take its Body and check that the viewer still asks for room that matches the thumbnail size the user picked in the panel.